The game engine's speed offset, the per-frame scaling factor that keeps movement independent of frame rate, comes back as a double. Everything that consumes it works in float: colours, alphas, the sprint meter, bullet positions and Vector3 forces. So every call site in the player code has to cast it to float by hand. The noise makes the update code harder to read, and forgetting the cast in a new spot fails to compile. The offset should come back in the type its callers actually use, and gameplay should behave exactly as it does now.

In the player's update code, GameEngine.GetSpeedOffset() is called in several places, and every one is wrapped in (float). It brightens shipColor back toward white by 0.05 per frame unit and fades speedBurstAlpha up or down by 0.1. It moves each entry in bulletShots forward by 0.4 on Z, drains sprintAmount by 2 or refills it by 1, and scales forceToApply before it is added to m_Position. The cast is needed because the offset is a double and these values are floats. In the Vector3 constructor and in the compound assignments to float fields, C# will not narrow a double implicitly.

The cause sits in the return type, not at the call sites. Every consumer narrows to float straight away, so I plan to have GetSpeedOffset hand back a float and remove the casts here. The alternative is to keep returning double and cache a float copy locally in each method. That keeps the mismatch alive and leaves every future caller to repeat the cast. Narrowing once inside the engine gives the same value each caller computes today, because each call site was already converting the same double to float. The results should therefore be bit-identical. Whatever the engine does internally with its timing can stay in double if it likes.

The edge cases I check are overload resolution and the exact-equality tests. Math.Min(1, speedBurstAlpha) and Math.Max(0, sprintAmount) already take floats, so they resolve the same way. The sprint lock relies on sprintAmount == 0 and sprintAmount == 100 after clamping. Clamping returns the bound exactly, so those comparisons behave as before. In m_Position += forceToApply * GetSpeedOffset() * GameEngine.SPEED_OFFSET, SPEED_OFFSET must already be float-compatible with Vector3 multiplication, since the expression compiles today with a float cast in front of it. So that line only loses the cast. Multiplying 2 or 1 by a float stays float.

Other callers of GetSpeedOffset across the project need a look too. Any that assign it to a double still compile through implicit widening. Any that cast to float become redundant and can be tidied the same way. While I am touching the AI node-following code, I also fold the temporary tmpPos into a direct curNode.Position - curPos. The zero-vector caveat before Normalize still applies there.

A test should pin down that behaviour is unchanged for a fixed offset value. Sprint should drain at 2 and refill at 1 per unit, lock at 0, and unlock only at 100. speedBurstAlpha should stay clamped to the range 0 to 1. Bullets should advance 0.4 on Z per unit and be dropped once they are more than 15 units ahead of the camera target. The project building cleanly with no casts left is the other half of the check.